Calculations are wrong for members whose two sides differ. The second short side of the cross-section takes its value from the height-2 field. When side 1 and side 2 use different shape codes, side 2's shape is never processed. Both sides should be calculated from their own inputs.

Two copy-paste slips cause this. Near the top of the routine, dTanhen2 is read from D.DANMEN_TAKASA_2_METER, the same field dTaka2 uses, which is labelled as the widening value. So the second short side silently equals the height. The long-side pair already takes its second value from sCal (sCal.DANMEN_CHOHEN_2_METER). I want the short side to follow that pattern, using sCal.DANMEN_TANPEN_2_METER rather than a nullable field on D. I still need to check that sCal fills that property the same way it fills the long-side one.

The second slip is in the shape dispatch. When sCal.h_kata_cd_1 differs from h_kata_cd_2, the branch calls setCalKataRnMainSb a second time with code 1 and side 1. That repeats side 1 and never sets up side 2. It should pass h_kata_cd_2 and side 2. Tests should cover a section whose second short side differs from its height, and a case with mixed shape codes, checking that the side 2 results come from side 2's code and dimensions.